Writing to spreadsheet cells depends on the machine's culture. When a double goes into a number cell, it is written with the current culture's decimal separator. Under a Spanish locale that is a comma, which the spreadsheet format does not accept. A boolean cell gets "True" or "False" where the format expects 1 or 0, so reading it back does not give "true" or "false". Date cells are read by parsing the stored number and formatting the result under the current culture too. Written and read values should come out the same on any machine, whatever its regional settings.

In both cell-writing paths, an int or double is stored as Number with contenido.ToString(). That call uses the current culture. Under es-ES, 1140.5 becomes "1140,5", which is not a valid number in the cell XML. A bool is stored as Boolean with bool.ToString(), so the cell holds "True" or "False". The format wants 1 or 0, and LeerCelda probably only turns those into "true" or "false". On the read side, a cell whose NumberFormatId is between 14 and 22 has its text parsed with double.Parse(leido). That parse is also culture-bound, so a stored "45000.5" could fail or be misread on a comma-decimal machine. The result is then formatted "dd/MM/yyyy" under the current culture, and the separator can change there as well.

For numbers I want Convert.ToString(contenido, CultureInfo.InvariantCulture). It works on the boxed object whether it is an int or a double, so there is no need to split the branch. I could cast to IFormattable, but Convert.ToString reads more plainly. Setting the thread culture around the write would hide the problem instead of fixing it. For booleans I write the literal "1" or "0" after casting to bool, rather than lowercasing ToString, because the format's boolean is 0 or 1, not a word. On read I pass InvariantCulture to both double.Parse and the date ToString. In "dd/MM/yyyy" the slash is a culture date separator, so without that the output could use '.' or '-'.

Some edge cases stay as they are. Any other numeric type, such as decimal or float, still falls through to the last branch. That was already the case, and I am not widening the branch here. Doubles that round-trip oddly, like very small exponents, come out as invariant "E" notation, which the format accepts. The same fix is needed in both write methods, since they repeat the logic. Related culture-bound parsing elsewhere, such as the BC3 readers, probably deserves a look too.

A test should write a double like 1.5 and a bool under a comma-decimal culture such as es-ES. It should then check that the cell text is "1.5" and "1", and that reading gives "1.5" and "true". A date-formatted cell holding a fractional OA date should read back as dd/MM/yyyy with slashes under that culture.